The current-state view builds server labels, the "connected to" status text, the search filter and the sort order by choosing between a server's localized city or country name and its raw one in several separate places. That choice should live in one place, so that what the user sees, what they can search for and how the list is ordered always agree. The view should rely on the server's localized city and country names as the single value to display, filter and sort by, without deciding its own fallback. Visible behaviour should stay the same for users whose server data has localized names.

Right now CurrentStateViewModel repeats the expression "CityLocalized ?? City" and "CountryLocalized ?? Country" in four spots: SelectedServerText for both the best-location and the normal label, StateText for the connected message passed to string.Format with Localization.YouAreNowConnectedToCityCountry, the Filter predicate on the servers view, and ServerComparer when it compares country and then city. Each spot decides on its own what happens when no localized name exists, which is duplication the view should not carry, and any future change to the fallback rule would have to be repeated in every place.

My plan is to have the view read only CityLocalized and CountryLocalized and drop the raw City and Country from these expressions. This only keeps behaviour if those properties on VpnServer already return the raw name when no translation is available. I believe they probably do, but I still need to look at VpnServer before relying on it. If they can return null, labels would show an empty city or country, the search would stop matching raw names, and servers without translations would sort together. Keeping the null-coalescing in the view is the alternative the code itself suggests, but it leaves the rule spread across the view model, which is the thing I want to get rid of.

For edge cases: the search filter keeps its "?? string.Empty" guard so IndexOf is never called on null. string.Compare accepts null arguments and orders them before non-null values, so the comparer cannot throw. string.Format treats a null argument as an empty string, and the null-conditional on _connectedServer stays as it is. The early return in the comparer, which depends on _sorting == 2, and the final direction flip when _sorting == 1 do not change. Grouping by CountryCode does not change either.

A test should check that SelectedServerText shows the localized city, with the Localization.BestLocation prefix when IsBestLocationSelected is true, and "city, country" otherwise. It should check that the connected StateText is formatted from the localized names, and that searching matches on localized city or country without regard to case. It should check that ServerComparer orders by localized country, then by localized city, in both directions. It is also worth confirming what VpnServer returns when no translation exists, so that the view's output for such servers is pinned down.